After a dropped or failed connection, the client often can't reconnect. When the socket has already lost its connected state, the cleanup after an error is skipped. The next reconnect attempt then reuses a dead, half-open TcpClient and fails. Any failure, whether a send/receive error or a failed reconnect, should leave the client with a fresh, usable connection object so the next attempt can succeed.

Right now CloseConnection only closes and replaces TcpClientConnection when Connected is true. Each catch block that handles a send/receive error also checks Connected before calling it. The trouble is that Connected reports the state of the last I/O operation. After a socket error or a remote drop it is usually already false. So the old TcpClient never gets disposed or swapped for a fresh one. The reconnect path sees Connected == false and calls ConnectAsync on that same object. A TcpClient whose socket has failed or been used can't be reconnected, so the attempt fails. When it does, the catch there only clears LocalEndPoint and RemoteEndPoint and leaves the broken client in place.

The fix is to make CloseConnection unconditional. It always closes and replaces the client with a new NoDelay TcpClient, and the callers stop guarding on Connected. I also call it just before ConnectAsync in the reconnect branch, so every connect attempt starts on a fresh object. I call it in that method's catch too, so a failed connect doesn't poison the next one. Calling Close on a client that was never connected should be harmless, but that's worth confirming. A test should drop the server mid-session, trigger an error, then reconnect and check that the client works again.